The byte read and save helpers in the IO utilities can leave a file open when the read or write fails partway. The read helper then returns false but keeps the handle until garbage collection, and the save helper lets its exception escape with the stream still open. That blocks later access to the same path. Both should always release the file.

Right now the read helper opens the file with FileShare.Read, takes fs.Length, allocates laBytes, calls fs.Read once with the length cast to int, and then calls fs.Close. If the allocation or the Read throws, the catch returns false and Close never runs. SaveBytes opens with FileMode.Create, writes, and closes. It has no catch, so a failed Write sends the exception to the caller while the FileStream is still open. In both cases the handle stays open until finalization, which can stop the caller from retrying or deleting the file.

I'll wrap each stream in a using block right after File.Open, so disposal happens on every path. I keep the explicit Close inside, since it does no harm. For SaveBytes the exception still reaches the caller, and the doc comment should now say the file is closed first. A test should make the write or read fail, then confirm the file can be reopened at once.